The test suites each build the same Verizon/T-Mobile network table and the same contact table by hand, with the same column names repeated. They also read the "Name" column out of a list in several different ways. This copying makes the tests noisy and easy to get subtly wrong. The tests should share one way to build these fixtures and read names, so each test states only what is particular to it.

Today the shared test module offers only a public `Table` helper that takes a table name, a column array and rows. SettingsTests, ContactsTests and MainTests each call it with "userList" and {"Name", "Gateway"} plus the two networks, and with "ContactList" and the four contact columns. MainTests even keeps its own column arrays for this. SettingsTests has a private `Names` function. Elsewhere the tests cast the rows inline, pick out "Name" by hand, or use Assert.Single on a row. I want these in one place.

I'll add `TwoNetworks` and `ContactTable` to the module and make `Table` private, so the table and column names live only there. I'll also move `Names` into the module so every class compares string arrays. Making `Table` private means every caller has to switch over, so each test class needs updating. There are two subtle spots. `Names` returns the rows in order, so the asserts check order as well as membership. And Assert.Equal({"Ann"}, ...) keeps the single-row check that Assert.Single used to give. The existing tests should still pass unchanged in meaning.